The plugin-use tests include a deep-copy graph test that depends on the DeepCopyCSharp helper. That helper is no longer something this test suite should rely on. The test file should stop depending on it, while the remaining plugin tests such as the GoKit tween test keep working.

Right now PluginUseTests declares a private serializable Node class and a DeepCopyHelperCopiesAGraph fact. The test builds a small graph where a shared child appears twice, calls DeepCopyHelper.DeepCopy, and checks three things: the copied child is a different instance, the shared reference is preserved, and the name survives. Those are the only uses of the System, System.Collections.Generic and DeepCopyCSharp usings. Since the test suite should no longer depend on the deep-copy helper, the whole test has to go along with Node and those imports.

I could rewrite the test against some other copying approach, but nothing in this file suggests a replacement. Keeping an empty stub would only add noise. What is left is UnityEngine and Xunit, which GoKitExEndsOrStopsATransformsTweens probably still needs. I should check whether anything else in the test project still references DeepCopyCSharp before dropping its package or assembly reference.